The Z390 OLED code uses a bare 30 as the minimum length of the hardware-monitor area array. It also names the GIF upload chunk size "blu_trans", which is unclear. Both should say what they mean, so the check stays correct if the monitor areas change.

Set_OLED_ShowHWMonitor returns false when showArea.Length is below 30. That 30 only makes sense as the number of hardware-monitor slots. Enum_OLED_HWMonitorOffset already lists those slots and ends in Enum_Maximum, so casting that value to int ties the check to the enum. A new slot then can't leave the check silently short. I expect Enum_Maximum to be 30 today, but I need to confirm it. If it differs, the accepted input length changes, and callers that build the bool array would need a look. A test should pin that an array one shorter than Enum_Maximum returns false and one of exactly that length passes the check.

In the GIF upload loop, blu_trans holds the bytes copied per packet, capped at 60. Renaming it to copyLength changes nothing else: the cap, the 0xD0/0xC1 header and the counter update stay as they are.